The button handlers in the forms reach the shared Start/End/CheckNumber helpers by several different qualified names: Forms.Global, Common.Forms.Global, Common.Global, Utils.Global and Globals.Global. One form also aliases Const from Support.Const. These helpers are meant to live under a single SmartSet namespace. Every form, including the TUNA demand-integration and command-billing form, should refer to them the same way. That keeps the project building and makes the helpers easier to find.

In this TUNA form, four button handlers each call Forms.Global.Start with the sender button and the form. They then do the read or set work: demand integration or command billing control. Each calls Forms.Global.End in a finally block, so the button and form are released even when the operation throws. That bracketing is right and should stay as it is. The only problem is the qualifier. Inside namespace SmartSet.Forms.TUNA, "Forms.Global" resolves relative to the enclosing namespaces. Other forms reach the same helper as Common.Global, Utils.Global or Common.Forms.Global. The helper is consolidated as SmartSet.Global, so those relative names probably stop resolving or point at the wrong thing.

I will write SmartSet.Global.Start and SmartSet.Global.End explicitly. I won't lean on a using directive or a bare Global, because a bare name could bind to some other Global type in a nested namespace. One form elsewhere does use the bare Global, because it already sits in SmartSet.Forms. The try/finally structure and the calls inside it stay untouched.

The other forms need the same rename, including the CheckNumber key-press handler and the Const alias. I also still need to search for any leftover Forms.Global, Common.Global or Utils.Global references. There are no behavioural changes to test. A build is the main check. A quick click test should confirm the button is disabled during a read and re-enabled afterwards, including when the read fails.